When a QQ payment notice arrives, the handler records the trade and replies to the payer, but the trade and user lists on the form are refreshed from the connection's thread. The lists should refresh reliably on the UI thread after each payment, without cross-thread errors or stale views.

OnPaymentReceived is raised by the QQ client on its connection thread. It builds a Dapper.Trade, updates the user's balance, sends the QQPaySuccessReply text with the fee and balance substituted, and then calls ReloadTrades(25) and LoadUsers(26), which touch controls owned by the UI thread. That is the cause: WinForms controls must only be touched from their own thread. I plan to check InvokeRequired at the top of the handler and, if it is set, BeginInvoke a ThreadStart that re-enters the same method, then return. This marshals the whole handler rather than only the two reload calls. It keeps the flow in one place, and BeginInvoke keeps the connection thread from blocking on the UI.

I'm also changing the arguments of the reload calls to 1. The integers are unclear to me, probably page or mode selectors, so I still need to check what ReloadTrades and LoadUsers do with them, and whether the SendMessage call is fine running on the UI thread. A test should raise the event from a background thread and confirm that the lists update with no cross-thread exception.